Firmware update checks give wrong results on PCs whose regional settings use a comma as the decimal separator. The installed DSP, IO and PT versions and the version read from the chosen file name can come out wrong, so a downgrade may not be flagged, or a valid file name may be rejected. Version checks should give the same result under any Windows culture. Data logging should also come back on after the user cancels the file dialog or picks a badly named file. An error during the upload should be reported and should leave the buttons usable again.

In getFirmwareVersionNumber, each of the DSP, IO and PT versions is turned into text with the invariant culture. It is then read back with the plain double.TryParse overload, which uses the current culture. On a culture where '.' is the group separator and ',' is the decimal separator, "2.05" is read as a different number, or fails. The comparison against the file's version then means nothing. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, so that both directions use the same culture. I'm keeping the ToString/TryParse round trip and its existing failure message and MaxValue fallback rather than rewriting how the version is read.

getFirmwareVersionNumberFromFilename has the same kind of problem, plus one of its own. It keeps digits together with '.', ',' and '-'. It then inserts a '.' after the first character and calls Double.Parse with the current culture. A name like "v2.05" becomes "2.05", and after the insert it becomes "2..05", which is not a valid number. Whether a ',' counts as a decimal or a group separator also depends on the machine. The underscore form only works because underscores are dropped. I'll keep only digits and '-', so ".2.05" and "_2_05" both reduce to "205". The inserted dot is then the only separator, and Double.Parse with the invariant culture reads it the same way everywhere. A '-' in an odd place can still make the parse throw, as it does now. I'll keep the comment accurate on that point instead of suggesting it is handled.

SelectFile turns data logging off before the dialog opens. The comment says it is turned back on "at 205", and I can't make sense of that. Two paths clearly return without turning it back on: Cancel in the dialog, and the 999 sentinel for an unparseable file name. I'll set LogOnOff back to true on both before returning, and reword the comment to say logging comes back on however the method ends. Before I rely on that wording, I still need to check the method's other exits, such as the refusal branch when doConfirm is true and the upload path. The comment must not promise more than the code does.

In the doConfirm check, an unknown installed version is detected only by comparing against double.MaxValue. With invariant parsing and NumberStyles.Float, a version value of NaN can round-trip as NaN. Every comparison with NaN is false, so doConfirm would silently be false and no confirmation would be asked. I'll add double.IsNaN(currentVersion) as a third reason to confirm, and update the comment to name both MaxValue and NaN.

The upload runs on a BackgroundWorker. The DoWork handler calls EnableButtons(true) itself through the dispatcher, but if DoWork throws, BackgroundWorker catches the exception and hands it to RunWorkerCompleted, which nothing handles now. The user sees nothing and the buttons probably stay disabled. I'll add a RunWorkerCompleted handler that, when ee.Error is set, shows the message and calls EnableButtons(true). That handler runs on the UI thread, so a dispatcher call isn't needed. The success path stays as it is.

Tests should run the filename parser under both en-US and a comma-decimal culture such as de-DE. "v2.05" and "v2_05" should each give 2.05, and a name without enough digits should give the 999 sentinel. The installed-version parse for a value like 2.05 should also give 2.05 under both cultures. NaN and MaxValue as the installed version should each lead to doConfirm being true. Cancelling the dialog and choosing a badly named file should each leave LogOnOff true. An exception thrown inside DoWork should produce a message and re-enabled buttons.